The player neighbourhood script has leftover redundancy: a needless cast when adding the sphere collider, and a second computation of the fish direction inside the despawn check. This is part of a wider tidy-up that removes such noise without changing how fish spawn or disappear.

When no SphereCollider is found, the code adds one and casts the result `as SphereCollider`. The generic `AddComponent<SphereCollider>()` already returns that type, so the cast does nothing. In the despawn logic, `dir` is tested against `SqrDisparitionDist`, and inside that branch it is set again to `fish.transform.position - transform.position` before the angle test against `transform.forward`. `dir` is computed just before the distance check, probably from the same two positions, and nothing moves in between, so the second assignment gives the same vector. I still need to confirm that before dropping it. If it holds, the angle check can use `dir` directly.

The rest of this pass is the same kind of work: stray semicolons and redundant float casts. I am keeping every change free of behaviour changes. A check should confirm that a fish is still destroyed only when it is both beyond the squared distance and outside `Camera.mainCamera.fov * 1.1f`. It should also confirm that a collider is still added when none exists.